When websocket mode is enabled but the gateway client cannot start, for example because no instance id is configured, the controller connection factory should still hand back a working controller channel through the legacy CBP path instead of failing. This fallback needs a regression test so it does not silently break.

ControllerConnectionFactory takes an ILegacyCbp and an IInformationManager, and CreateControllerChannel<T> is asked for an IRegistrar given an EndpointReference and two flags. With WebSocketEnabled true, the factory presumably tries to bring up the gateway client first. When the information manager returns nothing for the instance id, that start-up cannot succeed, and the caller should get the channel that the legacy CBP's AttemptConnection returns. I still need to confirm in the factory that this fallback exists and does not throw or return null.

I am pinning this down with a unit test rather than more integration coverage. It uses CoreFake for both collaborators and for the registrar. The legacy CBP returns a specific fake registrar from AttemptConnection. The information manager reports only WebSocketEnabled as true and returns null for everything else. The test asserts Assert.Same on that registrar, which proves the result came from the legacy path and not from a new gateway-backed channel. No production code changes.